The key class used to group preventivo report rows throws a NullReferenceException when hashed if Raggruppamento or Categoria is null. Rows without a grouping or category are plausible, so a null in either field should hash cleanly, and equal keys must still share a hash.

Right now GetHashCode starts from 13 and folds in Tipo, Raggruppamento and Categoria, multiplying by 7 each time. It calls GetHashCode directly on Raggruppamento and Categoria, so a null in either throws as soon as the key goes into a dictionary, a GroupBy or a Distinct. The doc comment even records that throwing behaviour. The comment also says Equals compares the same three fields. I should check that Equals handles nulls without throwing too, because otherwise a null key would just fail there instead. My guess is that it does, since a plain equality comparison copes with null.

I'll make a null count as zero in the hash. That is the usual convention, and it keeps the same fold order and multipliers. I'll leave Tipo's term as it is and update the doc comment so it matches. A test should show that a key with null Raggruppamento or Categoria hashes without throwing, and that two such keys that compare equal give the same hash.